Invoices that are scans with an invisible OCR layer, such as a "PAGADO" stamp, come out misread. The invisible letters are as wide as the page and throw off row and column detection. Extraction should ignore that hidden text and give the same number, date, parties, lines and totals as for a clean PDF.

Right now the average letter width `lettre` in LecturePdfLocale is taken over every letter of every word, keeping only positive widths and falling back to 5. Rows are then bucketed by bottom edge in steps of 0.7 of that width. The comment above it already says only visible characters should count. Invisible OCR text laid over scans degenerates into page-wide boxes, and those inflate the average and the step. My fix is to filter letters by `RenderingMode` before measuring, excluding `Neither` and `NeitherClip`, the invisible modes. That needs a static import of TextRenderingMode. Dropping oversized widths by some cap would be more fragile than trusting the rendering mode.

For the test, the PDF writer helper gains a "~" row prefix that renders invisibly at a huge font size. The invoice test becomes a theory, run once without the overlay and once with "~PAGADO 15/03/2024". Both cases must give the same extracted fields.